Parameters that get bound to categories after the per-document cache of bound definition ids was built are still reported as unbound. The cache is only rebuilt when an element from a different document arrives, so reading more elements from the same project after a binding is added wrongly flags them as IsUnbound. The spec-to-kind classification can also misjudge ids that are not real specs. Bound project parameters should be recognised as bound without a document switch, and spec classification should handle non-spec ids cleanly.

Right now Leer marks any non-built-in parameter as IsUnbound when its id is missing from _deProyecto. That set is filled only when an element from a different document comes in. So if a user binds a new project or shared parameter mid-session and elements from the same document are read again, the stale cache keeps calling that parameter unbound. Rebuilding the whole cache on every call would fix this but costs too much per element. The cheaper fix is to ask the document directly only on a cache miss. For a project document, doc.ParameterBindings.Contains(p.Definition) tells me whether the definition is bound now. If it is, I add p.Id to _deProyecto so later lookups hit the cache, and I leave IsUnbound false. Family documents have no project bindings in this sense, so they keep the old behaviour and fall through to IsUnbound. The lookup stays inside the per-parameter try, so an exception there only drops that entry.

One edge case remains: a binding removed after the cache was built still reads as bound. The cache only grows until the next document switch, and the header comment should say it takes in ids bound since it was built.

In the spec mapping, UnitUtils.IsMeasurableSpec may throw for a ForgeTypeId that is not a spec, which would turn into a logged exception. I'll guard it with SpecUtils.IsSpec so such ids map to "E" without an exception. Tests should pin three things: a parameter bound after the cache is filled is not flagged, an unbound one in a family document still is, and a non-spec id yields "E".